The cache code in the viewer has three gaps. Callers that push update requests into the cache, such as the new response and push-log code, have no plain way to run them and learn whether they all got through. They have to catch exceptions themselves. The stale-entry query also still builds its cache info through a helper in Utils rather than the cache's own type. Finally, the asset lookups no longer compile now that an Android namespace exists under the viewer namespace. Callers should get a simple awaitable success or failure result, with the failure reason logged.

Right now `ExecuteUpdates` wraps `PerformUpdates` in `Task.Run`, so any fault or cancellation comes back to the caller as an exception on the awaited task. I want a small awaitable wrapper for callers that only care about the outcome. It awaits `ExecuteUpdates` with `ConfigureAwait(false)`, returns true when the updates finish, and returns false when anything is thrown. The failure is logged through `TraceLog.Warn` with the exception type and message. I am not passing progress, because these callers do not report it. One consequence is that cancellation, surfacing as an `OperationCanceledException`, also returns false and is logged as a warning. That is acceptable because callers only branch on success.

The build problem is name lookup. Code inside `GaldaLin.TouchApp.Viewer` that writes `Android.App.Application.Context` now probably binds `Android` to `GaldaLin.TouchApp.Viewer.Android`, the namespace `DelegatingWebViewClient` lives in, and not to the platform namespace. Both places that read the app context for asset listing need the `global::` qualifier. Renaming the new namespace would also work, but it is already in use. The qualifier is local and unambiguous. I should grep the rest of the viewer namespace for other bare `Android.` references.

In the query that selects stale or always-update entries, I switch from `Utils.FastCacheInfo` to `CacheInfo`. The filter keeps the same rule: always-update entries, entries that are cacheable but not fresh at `now`, and non-cacheable entries when requested. I still need to check that `CacheInfo` gives the same answers for `IsCacheable` and `IsFreshAtDateTime`, and whether `FastCacheInfo` has other users. Tests should pin down three cases for the wrapper: true on success, false on a faulting request, and false on a cancelled token. They should also cover the selection query on fresh, stale and always-update entries.